The ELF synchronisation and value-compare parts of the demo need a set of localised UI strings: column captions such as address, name, size and type, plus prompts and status texts like "please wait" and "analysis complete". The strongly typed resource class offers no accessors for them, so callers cannot write, for example, Properties.Resources.strELFSynchronize. The project should expose every one of these strings through that class, so UI code stays typed and translatable and no literal text or raw key lookups end up in the pages.

The resource class already follows one pattern. Each string is a static read-only property whose getter returns ResourceManager.GetString with the key and resourceCulture, as strFailedToReqUpld does at the end of the class. The new sync and compare UI probably refers to keys such as strHexAddress, strELFAddress, strSymLinkOffset, strMemSizeMultiply, strTypeToCompare, strValueToCompare, strCompareHasNotBeenPerformed and strSynchronizeWith. Without matching properties those references do not compile.

I could call ResourceManager.GetString with literal keys at each call site. That spreads magic strings around, and a wrong key only shows up when the text comes back empty. Adding sixteen public static properties to the end of the class, in the same shape as the existing ones, keeps lookups typed and culture-aware through resourceCulture. They follow the pattern the class already uses, so a later regeneration of the class from the resource file should reproduce them. I keep each property name identical to its key. The meaning of strKeinSegmentVerfugbar is unclear from its name alone, but renaming it would break the link to its resource entry, so it stays as is.

The catch is that GetString returns null when the resource file has no entry for a key, or no fallback for the current culture. So I still need to check that every one of these keys exists in the neutral resource file, and in any culture-specific files the project ships. The wider cleanup in other files, such as qualifying calls with AppBase and moving zipping to System.IO.Compression, does not depend on this class. A test should read each new property under the neutral culture and assert it is non-null and non-empty. That catches a missing or misspelled entry early.